Delete and DeleteFolder work out the target location on their own instead of resolving it the way the rest of the file manager does. If the two ever disagree, a delete misses the file or folder that was written. Both should always target the same location as the other operations.

Right now Delete and DeleteFolder each build the path inline: GetPath(TYPE_PATH.TYPE_OTHER), then "/", then _fl_path, then "/", then GetHashPath(_p). The same rule is copied in two places. Any change to how locations are resolved, such as a different base path, separator or hashing, has to be repeated by hand. If it isn't, deletes quietly point somewhere else and report nothing wrong.

I'll have both methods call the two-argument GetPath(_p, _fl_path) and drop the hand-built strings. That overload probably already exists in this class, but I still need to check that it produces exactly the TYPE_OTHER / folder / hashed name layout. Otherwise switching to it changes which path gets deleted. I also want to see how it handles an empty _fl_path, since the inline version gives a doubled slash there. DeleteExe and DeleteFolderExe stay as they are. A test should write a file and a folder through the normal save path, delete each by the same _p and _fl_path, and check that both are gone.